In the blog head paragraph, the picture ends up in the wrong column when the intro position is changed. This is most visible after switching to MarginRight and then back to another layout, where it stays on the wrong side. The picture should sit in the column each intro position intends, whatever layout was used before.

The switch on the intro position sets the row span of borderPicture and the column and column span of borderText for each case. It never sets the column of borderPicture. So the picture keeps whatever column it had, either from the markup or from an earlier call. Grid attached properties stick to the element. If anything ever moves the picture to column 2 for MarginRight, it never comes back for the other cases, and if nothing moves it, MarginRight leaves it in column 0 underneath borderText. Both are wrong.

The fix is to make each case fully describe the picture's placement. That means column 2 for MarginRight, where the text takes columns 0–1, and column 0 for MarginLeft, MarginLeftAndRight and NoMargin. I'm setting the column on every branch rather than resetting once before the switch, so each layout reads on its own. I haven't checked whether the picture's column span needs the same care. A test should apply MarginRight, then each other position, and assert Grid.GetColumn(borderPicture) every time.